Leaving a challenge or festival level from the pause menu is supposed to hide the countdown UI. It fires a CountdownUIEvent under the challenge-over event ID rather than the ID used for countdown UI requests elsewhere. The countdown-hide request should go out under the same event ID every other countdown show/hide uses, so listeners handle it consistently.

Right now the pause screen, on both exit paths (the older challenge branch that saves the result and sends ChlgGameEndReq_C2S, and the FChallengeNewManager.OnExitChallengeLevel branch), fires FEventDefine.ClientLogicEvent_ChallengeOver carrying a CountdownUIEvent(false). That pairs a countdown payload with a challenge-over ID. Whatever subscribes to countdown requests probably never sees it, and a challenge-over listener may get a payload it doesn't expect. Across the codebase, one kind of request is scattered over many aliases. Countdown alone appears under AvatarShowCountdown, ROOTEVENT_CHANGE_COUNT_DOWN and this one. Show-UI is split over ShowHUD, AvatarShowUI, ShowPlayerUI and others. The fix is to route every such call through a single GameLogicEventDefs entry, EVENT_UI_COUNTDOWN here.

I'll keep the payload and the asynchronous dispatch as they are and change only the ID. Removing the fire entirely would leave the countdown visible after exit, so it stays. Other places that listen on the old IDs still need a check. Any registration on ClientLogicEvent_ChallengeOver that expected a CountdownUIEvent has to be reconsidered, and countdown listeners must be registered on EVENT_UI_COUNTDOWN. A test should confirm that exiting via either branch delivers CountdownUIEvent(false) to the countdown listener.